The helpers in ConsumeService ignore two arguments their callers pass. The JObject overload of Request always sends POST, whatever method is asked for. The public Request never sets the content type it is given. Callers that need PUT or a specific content type silently get the wrong request. Both should be honoured.

Today the JObject overload of Request calls client.UploadString with just the url and the body. That form always uses POST, so a "PUT" passed as method is dropped, and a comment even admits the parameter has no effect. The public Request(url, contentType) builds a WebClientCaltevo with UTF8 encoding and calls DownloadString, but it never touches contentType. Its doc comment says the parameter is not applied. The fix is to use the UploadString overload that takes the method, and to set the Content-type header from contentType before the download. I also need to drop the comments that describe the old behaviour.

Tests go through the existing OuvinteDeTeste listener. One calls the JObject overload with "PUT" and asserts the listener saw PUT. The other calls the public Request with "text/plain" and asserts that content type arrived. The default of "application/json" means existing callers now send a Content-type header they did not send before.